The quick-launch network-error test hardcodes the store's app ID ("com.quavilor.tv.store") in the expected caller_id of the NetworkSetting launch. This breaks whenever the app ID differs. The expectation should follow the app's actual identifier.

The test runs the quick-launch flow twice. In the first run no network setting exists. In the second the gateway is down on a wired model. It then asserts on the tts and launch lines. The first launch assertion expects caller_id to be a fixed literal. The code that builds this launch probably passes the running app's own ID as caller_id. If that ID is ever configured differently, for a build variant or a renamed package, the test fails even though the behaviour is correct.

I will build the expected string from an AppId value instead of the literal. That keeps the assertion tied to whatever identifier the app reports. It also keeps start_page=NetworkWireless and the operation URI exact. AppId has to exist where this test class can reach it, probably as a shared test or app constant, and that still needs a look. The wired troubleshooting assertions carry no caller_id, so they stay as they are.